Building a notification code from an existing notification throws NotImplementedException, so callers cannot derive a code from a notification. Parsing a notification code from an XML string also fails, because it looks for the wrong element. Both should work so codes can be created and round-tripped through XML.

The code factory's Create(INotif) overload only throws NotImplementedException. A NotifCode constructor that takes a notification probably exists already, or is being added alongside this work, so the overload can just return new NotifCode(notif). That is better than copying fields by hand in the factory, because the construction logic stays with the type. I should check that this constructor copies the code, the class and whatever else is expected.

The string-based XML path loads the document and then searches for "//NOTIF". That finds the element of a whole notification, not the code. A serialized code is probably written under NOTIFCODE, so the search should be for "//NOTIFCODE" before handing off to CreateFromXml(XmlElement). If no such element exists, elem is null. Whether CreateFromXml handles null still needs a look. A test should serialize a code, parse it back with the string overload, and check that Code and the class match.